The register's kinds list reads each document kind's short name (NUM), but the kinds' book the server hands out carries only code and name. A kind with no short label of the register's own therefore has nothing to display. The book should deliver NUM too, so the list can show it.

GetHBSDOCSpr builds an HBSDOCDataTable and drops its CHECKED column, since the pages that offer kinds to tick add their own. It then fills the table with SELECT CODE, NAME FROM HBSDOC. The typed table probably already has a NUM column, and the register's kinds list reads it, so NUM comes back empty for every kind. The GUI test worked around this by stubbing GetHBSDOCSpr with an empty table, because the kinds that other tests insert have no NUM. The simplest fix is to add NUM to the select and to mention it in the summary. Computing the label on the client instead would only copy what the book already holds.

This has knock-on effects. The server-data test and the RTFDoc test insert HBSDOC rows with only CODE and NAME, so they should now also set NUM ('Акт'), which is probably what keeps the register's list working for them. The GUI test can drop its stub, seed its own kind with NUM 'КШТ', and check that the ucOptions combo offers a row whose CODE is the card's kind and whose VCODE is 'КШТ'. Kinds whose NUM is still null need a look in the list's code.